The achievements panel does not yet reward or report progress the way its rows promise. Claiming a reached rank should add exactly the gold that row displays, once per rank, and keep it saved and shown in the total after a reload. After the main story reward is claimed, its row still looks claimable. Reaching a rank should pop up the "achievement earned" notice with its sound. Moving from the achievements screen to another general-menu screen should close it cleanly, with nothing of the panel left showing.

Today the claim handler for the main story sets anaGorevAchiOdulAlindiMi to 1 and saves it, so a second press or a reload cannot pay again. Nothing redraws page 4 afterwards, though, so the row keeps showing the gold it just paid until something else lays it out. The fix there is to call DuzenleAchiPanelSayfa4 straight after saving the flag. That reuses the layout code the page already has instead of hand-editing that one row's texts, which could drift from what the layout would produce.

The gold payment itself needs one place per achievement kind. Every payment does the same three things: add to oyuncuUI.SkorInt, save SkorInt through ObscuredPrefs, and write the total into ToplamAltinText formatted with "N0" with commas turned into dots. I want small per-kind methods rather than one generic "add gold" helper, because the part that is easy to get wrong is which table entry gets read, and that differs by kind. The claim handlers then have to go through these methods, and I still need to check that each handler calls them at the right point.

The entry to read depends on ordering. For defeats, the caller has already raised defeatAchiOdulSeviyeleri for that enemy, so the rank the row showed is the one below. The amount is defeatAchiOdulMerkezPuanlari for that enemy times defeatAchiGerekenMiktarlar at claimed level minus one. That index is valid only because the caller raises the level first, so it is always at least 1 when this runs. Crates, travel and quests pay before their claimed level is raised, so they read kirilabilirKutuAchiOdulMiktarlari, travelAchiOdulMiktarlari and gorevAchiOdulMiktarlari at the current claimed level, the same entry the row displayed. The main story pays the fixed 1500 its row shows. I will comment the ordering assumption on each method so nobody reorders a handler and gets an off-by-one.

The earned notice has to be the exact reverse of how Update hides it. That means activating the AchiKazanildiUyari object and enabling its image, resizing child 0 (the jump button) back to 50 by 50, and enabling the Text on child 1. It must also reset sayacAchiUyariKazanildi to 0 and set achiKazanildiUyariAktifMi, so a rank reached while a notice is already up restarts the countdown instead of being cut short. The caller writes the name into child 1 and chooses the page, so this method stays generic and public for the kill, travel, crate and quest counters to use. The sound is set by clearing audio.clip, assigning AchiKazanildiSesi and playing it, so a repeated notice restarts the sound.

Leaving for another general-menu screen has to undo the panel's state. That means hiding the description overlay and clearing achiAciklamaAktifMi, and parking the open page at cokUzakKonum and disabling it, guarded by acikOlanAchiPanelIndexi != -1 since no page may be open. It also parks and disables AchievementPanel, clears achiPaneliAcikMi and hides ToplamAltinText. I deliberately leave Time.timeScale alone: opening the panel sets it to 0, but the next screen decides its own time, and resetting it here could briefly unpause the game between screens.

A test should start from a save with 12 orcs and two ranks reached but not claimed. One press pays 20 and the row then shows 40. A second press brings the total to 60, saved in SkorInt and shown in the dotted N0 format, with the row reading "Rank 2". A third press pays nothing and opens the description. After a reload the levels and gold must persist. A second test should drive the counters one step short of each first rank and confirm the notice appears.